This report recalculates a pump's paths and results before it recomputes each section's loss-coefficient and pressure-drop totals. Because the paths and pump results are summed from those section totals, they come out stale. The recalculation should run in dependency order so the printed figures are consistent.

Right now RecalculateTotals in this report calls NodePathFunctions.AddPathsAndPathEdgesAndNodes and GeneralFunctions.GetResults first. Only after that does it loop over the pump's edge calculations, calling GetTotalKcoeff and then GetTotalOpd for each one. The paths and the network results are probably summed from the sections' losses, so they are built from whatever totals were stored last time. The section totals are refreshed only afterwards. The simplest fix is to move the two path/result calls so they run after the loop. GiveWarning stays last, and the same PipexWorker instance is still used throughout.

The sibling reports (nodes, fittings/valves, other pressure drops) and the summary report with the documented ordering should all use this same order, so I'll make them match. A useful test changes a section's fittings or other pressure drops, then opens the report once. It should check that the path and pump results already reflect the new section totals without needing a second run.